Two bugs in the circle code. IsCoaxial reports two circles as coaxial whenever their normals are parallel or antiparallel, even when the circles sit on separate parallel axes. Separately, the parameter computation can return NaN for points on the x-direction when floating-point error pushes the cosine slightly past ±1. Both need fixing.

In the parameter calculation, cos is the dot product of two normalized vectors, and it goes straight into System.Math.Acos. Rounding can push that product just past 1 or -1 for points at angle 0 or PI. When that happens, Acos returns NaN and the param value is ruined. The fix is to clamp cos into [-1, 1] before the Acos call. I don't want to round it like dot is rounded, because rounding would throw away precision for angles that are perfectly normal.

IsCoaxial tests only the orientation of the normals against a 1e-05 tolerance. That means parallel circles on different axes count as coaxial. I'll build an AxisFrame from Center and Normal, find the point on it closest to circle.Center, and also require the distance to that point to be under 1e-05. The antiparallel case should stay coaxial. Tests should cover a circle offset sideways with a parallel normal (expected false), a circle shifted along the axis (expected true), a circle with a flipped normal (expected true), and a point exactly on the x-direction, where param should not be NaN.